In the social/clan menus, the loading spinner shown during a long clan operation can get stuck on screen. If the underlying request throws an exception instead of returning a result, the spinner never goes away, and the menu looks as if it is still waiting forever. This affects every overload of DoLenghtyOperation: plain clan results, integer results, and social request lists. The spinner should be hidden whenever the operation ends, whether it succeeds, returns null, or fails with an exception. The exception should still reach the caller as it does today.

Each DoLenghtyOperation overload calls ShowSpinner(true), awaits the task with ConfigureAwait(true) so it resumes on the UI context, and then calls ShowSpinner(false) before it inspects the result for NoConnections. If the awaited task faults, the exception is thrown at the await, the ShowSpinner(false) line is skipped, and the spinner stays visible. The doc comment on the first overload even states this as current behaviour. All three overloads, for ClanOpResult, ClanOpResult<int> and ClanOpResult<IReadOnlyList<SocialRequestObject>>, have the same flaw.

My plan is to wrap only the await in try/finally and hide the spinner in the finally block. I declare the result variable before the try with its explicit type, since var cannot be used without an initializer. I don't want a catch block. Swallowing the exception or turning it into a null result would change what callers see. They probably have their own handling, and a null would also skip the offline notice logic in a way that hides the real failure. Putting the whole method body, including the NoConnections handling, inside the try is not necessary either. Only the await can leave the spinner showing, and keeping the result checks after the finally preserves their current order relative to hiding the spinner. Because ConfigureAwait(true) is kept, the finally block also runs on the captured UI context. A cancelled task takes the same path, so it is covered too. I'll update the doc comment to describe the new behaviour.

A test should pass a faulted task, and separately a cancelled one, into each overload. It should check that the exception still reaches the caller and that the spinner ends up hidden. A normal completion with a NoConnections status should still hide the spinner and show the offline notice.